In the rank and missions code, the value holding the active mission word is named as if it were the word itself, but it is an integer index into the ranks array. That misleads readers. Rename it so the name says it is an index, with no change in behaviour.

HardSetMissionWord takes an int called word and stores it under MISSION_WORD. GetPresentMissionWord loads the same value into a local also called word, checks that it is at least zero, below ranks.Length, and that the rank's _MissionWord is not null, then returns that string or string.Empty. In both places the int is an index into Ranks(), yet it shares a name with the string _MissionWord it points to. I rename the parameter and the local to wordIndex. I keep the method names and the MISSION_WORD key, because renaming the key would orphan saved progress and renaming the methods would touch every caller.

A parameter rename only breaks callers that pass it as a named argument (word:), so I still need to search for those. The bounds and null checks keep the same conditions. No new test is needed. Existing behaviour stays the same: an out-of-range or null-word index returns an empty string, and a valid index returns its mission word. The carousel lambda parameters in StoreScreenController get the same readability treatment.